When a REPL line runs past MaxExecutionMilliseconds, the user sees only a generic System.TimeoutException. That error looks the same as a timeout thrown by the code being called. Script lines ignore the time limit and the length limit entirely. Timed-out runs should report clearly that the REPL's own limit was hit, say how long the run lasted, and state that synchronous calls cannot be interrupted.

Today the expression path in ReplExpressionProvider awaits RunExpressionCore. It has only a finally block, which prints the slow-expression warning. When the budget expires, whatever TimeoutException comes out reaches the user unchanged. That could be our own budget, or it could be something the reflected call threw itself. I want to catch TimeoutException only when MaxExecutionMilliseconds is positive and the elapsed time from startTimestamp has reached it. In that case I rethrow a message that names the REPL limit and the elapsed ms, and that admits synchronous reflection calls keep running. A TimeoutException thrown before the limit is reached still passes through as the callee's own error. The finally block and its slow warning run as before.

I'm putting the message in an internal static CreateTimeoutException rather than inlining it. The console's script path needs the same text. There I wrap the script run in a CancellationTokenSource sized to the limit, pass its token through Options.CancellationToken so the runtime's WaitAsync stops waiting, and map the resulting OperationCanceledException to this exception. The console also gets a MaxExpressionLength check for scripts. Tests should assert the message prefix for both the expression case (TimerComponent WaitAsync) and the script case (Task.Delay), plus the length-limit message.